The DALI helper code is cluttered with casts that change nothing, such as casting a value to the type it already has or calling ToString() and then casting the result to string. These make the bit-packing and formatting logic harder to read and review. The redundant casts should be removed across the helpers without changing any computed value or output.

In this file the command lookup rebuilds the enum value as index plus ((device_type + 1) << 28), and it casts i to int before the addition. Further down, the address text is built with (string)address_info.ToString(), which is a cast of a string to string. Both casts are noise, and the surrounding files have the same pattern: (int) on masks, (long) on constants assigned to long fields, and (long?) wrappers around expressions that are already long?. I am only dropping casts where the expression keeps the same type without them.

The risky spots are casts that widen before a shift or that choose between signed and unsigned arithmetic. For the (int)i cast I still need to confirm that i is already an int. If it is a uint, the sum could change type and pick a different GetEnum overload. The (UInt64) cast before the << 8 in PreProcessCommand also needs a check that dropping it cannot change the result. A test should check that a few sample frames give the same command names and data strings as before, for example device_type 8 with opcode 0xE2 resolving to 0x90000002.